The test harness for the game only lets a test load a scene and run commands. New tests of battles, weapons, allies, turrets and effects need short ways to get into level 1 from the menu, wait a given time, put chosen enemies or allies on the field, and find every live object of a type. Without these, each test would have to repeat the same setup by hand.

Right now the static Game helper has Load, which loads a scene with a seed and runs a frame, and Do, which passes command lines to Host.Run and returns the last output. The new battle, player and effects tests keep doing the same things. They load "Menu", click level1 and take GameManager.instance. They wait a fraction of a second. They spawn a particular unit at a fixed x. They collect every PistolBullet, HealthBar or AudioSource in the scene. So I'm putting these steps in shared helpers rather than copying them into every test.

Wait has to format its float with InvariantCulture. If it doesn't, a comma-decimal locale would send "wait 0,3" to the host command. Spawn should work the way the waves and the ally buttons do. It takes the prefab by the type name from the "Enemy" pool at (x, y, 0) and then calls Init, because a pooled unit probably isn't set up until Init runs. Battle takes an optional seed so that random waves stay reproducible. All wraps FindObjectsOfType so tests can assert on what is live. The tests themselves check the behaviour, so these helpers need no separate tests.